Adding a reference column from the table window's "Spalten hinzufügen" drop-down ("Referenzspalte...") goes wrong. The dialog does not start the way it does in the view editor, and the new column does not come out with the expected lookup values under a caption such as "Gebiete.Einwohner". It should behave the same as it does from the view editor.

When the grid adds a calculated column, it builds an ExpressionFunctionArgs and copies column.Caption straight into args.Caption. A brand-new column has no caption, so a function that does not use a default caption gets null, and its dialog has nothing to start from. The view editor host, EMViewEditorHost, instead falls back to the function's own caption in that case. I want the same here: when the column's caption is null and the function does not use a default caption, pass function.Caption. The dialog can still replace it, because EditCaption stays true. An existing column, or one that already has a caption, keeps its own caption.

The second problem is IsExpressionColumnWithSettings. It returns true as soon as the function serializes settings, even when the new column has no expression yet. It should also require a non-empty Expression. Code that reads this flag probably tries to load saved settings that do not exist yet, which still needs a look.

Two other pieces need to change as well. The lookup function should default MatchType to ExactMatch, and the match-type converter needs German names for the page's choices. The test drives the drop-down through the dialog and then checks three things: the match type shows "Exakt", the caption is "Gebiete.Einwohner", and the looked-up values are correct.